The main window tests cover only one thing today: that startup seeds the lookup tables and builds the tree. The real work of the main form has no tests at all. That work includes creating and deleting the demo data, selecting rows from the tree, the state icons against the zone limits, search, project name checks, input checks, MIMOSA codes, moving points, virtual VMiDs, date filtering, and saving on exit. Regressions in any of these would go unnoticed. The suite should exercise these behaviours end to end against a real test database. It should also be able to reopen the form on existing data.

Right now MainFormTests has a single fact. It starts the form through StartMainForm and checks that the Achslagen table has 5 rows, that the tree has 4 root nodes, and that no message box appeared. StartMainForm always calls TestDatabase.Create and builds a new frmMain. So a test cannot close the form and reopen it on the same data. That is the only way to check that the tree's expanded state persisted after exit.

First I change StartMainForm in the test program module. It gets an optional flag that defaults to true so current callers keep working. When the flag is false, database creation is skipped. The form also comes from My.Forms.frmMain rather than a new instance, so it behaves like the default instance the program uses. That default-instance part is probably why things like Mono's grid binding come out as they would in the real application. Inside the test class I add three helpers. Count runs a COUNT(*) scalar on a table or filtered expression. StartWithDemoData opens the form and invokes tsmiCreateRecordSample_Click. Node finds a child TreeNode by its string tag, for example "2-1" or "3-3".

Most tests build on the demo data, so I pin its size: 3 projects, 8 sites, 36 points and 180 readings. Deleting the demo data must empty all four tables. For the state icons I rewrite Effektivwert values by hand. Site 1 has the limits 1.8, 4.5 and 9.3, so values of 1, 5 and 20 land below A/B, in zone C and past C/D. The children should carry the state indices 0, 1, 2, 1, and the site node should take the worst one, 2. Selecting a point node must switch to tpMesspunkte and make that row current. Selecting a project node must do the same on tpProjects.

Search needs three cases. A hit selects the node and expands its parent. An empty search box should show nothing. A miss shows exactly Res.strNoMatch, once. The project name check rejects an empty name and a duplicate of another project, and accepts the name it already has. Pressing Enter in txtProjekt_KeyUp must write the new name to the database. ValidateNundP takes whole numbers from 0 or "-", rejects decimals in either notation as well as text and negatives, and fills an empty box with "-". ValidateTextBox strips anything other than A-Z, digits and space. ValidateLimitTextBox colours by zone, so a BC limit turns orange, and it rejects text. MIMOSA is pinned with two concrete codes. Its axis parameter is a private nested enum, so I have to reach it through reflection.

Moving points is the tricky case. The related grids bind to their columns when the form starts, so the test seeds the data, disposes that form, and reopens it with StartMainForm(False). Then it sets the private bMesspunktändern through reflection, reassigns point 1 to site 8, and creates "Virtual VMiD 000". After that it selects two readings of point 2 and assigns them. Two readings should end up on the virtual point and three should stay on point 2.

The date filter must leave two readings for 11 to 12 March 2011. For exit I leave an edit unsaved and expand some nodes, then call BeendenToolStripMenuItem_Click. The pending Beschreibung must be in the database. After reopening without a new database, only the nodes I expanded should still be expanded. Most handlers are private, so those go through CallPrivate.